Once a brace or brace group has been placed on a frame, there is no way to change its settings. Users have to delete it and lay it again from scratch. I want two commands on the RoofPlus command dispatch, "cModifyBrace" and "cModifyBraceGroup". Each should let the user pick a brace member and edit its current settings in the framing window. On accept, the brace or group should be rebuilt with the new settings.

The command switch in this RoofPlus handler already routes "cDeleteBraceGroup" to MultiHostBracingService.PromptToDeleteBraceGroup. Its stud filter, a CachedFramesFilterWithExistsInFramePredicate, uses an inline lambda which tests frame.FindBracingGroupSegmentByBeamUid(member.UniqueId) != null. Modifying a brace group needs that same "is a member of a brace group" test. Rather than copying the lambda, I'll expose it as a static predicate ExistInBraceGroup on BraceSelectionFilter, next to the existing brace-segment predicate. Then the delete command and the new modify service share one definition. With the lambda gone, the Services.Search using is probably unused here and can be dropped, but I need to confirm nothing else in the file relies on it.

The modify logic goes in a new BraceModify service in FramingServices, so the dispatcher only adds two cases that pass _uiDoc and TransactionName through. Each prompt returns Cancelled when nothing valid is picked or the window is dismissed, and Succeeded after it reapplies the settings. The command IDs also need ribbon entries and localization elsewhere. Tests should check three things: picking a non-brace stud cancels cleanly, cancelling the window leaves the model unchanged, and accepted settings rebuild only the picked brace or group. Delete-group selection should behave as before.